The light-scene actuator parameters don't agree on how they are typed. The same kind of value carries a different parameter-type tag depending on which scene page defines it. Group enable switches, scene numbers, and switching and blind values appear as bit-coded, BIT, Enumeration or Enum. Percent values appear as Standard or Slider. Temperatures appear as ListOfUserSegment or Temperature. Anything that reads the type to decide how to show or handle a parameter therefore behaves differently per scene. I want each kind of value to carry one type everywhere, matching what the value actually is. Storage layout must stay unchanged.

In this Szene1 page, every parameter's Initialize call passes a ParameterType that doesn't follow the value it describes. The percent entries for groups three and four pass ParameterType.Standard and are backed by VariableUnSigned. The two-byte temperature entries at offsets 30 and 32 pass ListOfUserSegment and are backed by VariableFloat. Every VariableEnum-backed entry passes OnBitCoded. That covers the group-four and group-five enable bits in byte 10, the scene number under mask 63, and the switching and blind values under mask 1.

The other scene pages use yet more names for the same things: BIT, Enumeration, Enum, Slider and Temperature. Consumers that branch on the type will see different behaviour per scene for identical parameters. That is the cause of the inconsistency. The target set is ENUM for enumerations, V_CONST for the plain unsigned percent byte, and DPT for the temperature float. It has to apply across all the scene pages, not just this one.

The current code hints at a different rule: type by bit width. The OnBitCoded tag on the single-bit enable flags and on the mask-1 switch and blind values looks like it was chosen because those entries occupy one bit. That rule doesn't hold even here. The scene number uses mask 63, six bits, and is still tagged OnBitCoded. The group enable bits are also real choices with enum options, not raw bits. So I key the type on the kind of Variable each parameter creates. VariableEnum gets ENUM, VariableUnSigned gets V_CONST and VariableFloat gets DPT. This gives one rule that holds for every entry and matches what the editor actually presents.

The type argument is the only thing I touch in these calls. Offsets, AddressAttribute, sizes, masks, shifts, the numeric argument before the type (0 or 20), help texts and display ids stay as they are. The overlapping layouts depend on those values. Byte 33 is shared by the group-four scene number, switch, blind and percent entries, and the temperature at 32 spans into it. Byte 31 is shared between group three's percent and its temperature at 30. The selector conditions keep those apart, and a type change must not disturb that. The enable flags in byte 10 must keep masks 8 and 16 with shifts 3 and 4 so they don't collide.

Across the rest of the product database, the same mapping goes into the Szene3, Szene4 and Szene7 pages and any other scene pages. On the Szene7 page the calls also pass AddressAttribute.Eeprom, while this page and Szene4 use None. That needs to line up too, so those become None. I probably need to search every Initialize call in the scene pages for the legacy type names, rather than trusting that the pages I remember are the full list. I also want to confirm that nothing downstream still switches on OnBitCoded, Standard or ListOfUserSegment. Otherwise those branches would silently stop matching.

A test should walk every scene parameter and assert a fixed pairing. VariableEnum parameters report ENUM, VariableUnSigned percent parameters report V_CONST, and VariableFloat temperatures report DPT. It should also pin offset, size, mask and shift for a few representative entries so the layout provably stays unchanged. Good candidates are byte 33 with masks 63, 1 and 255, byte 32 with size 2, and byte 10 with masks 8 and 16. Finally, it should check that no scene page still uses any of the older type names.